Riders on this trigger area are handled wrongly. When any collider other than the body, such as a child collider, leaves the area, it runs the exit logic as if the rider had left. A character that dies there is flagged but never removed from the tracked list. Exit handling should match entry, and dead characters should actually be removed.

In OnTriggerExit2D I currently skip only colliders named "Body". Any other collider on the character that leaves the trigger still runs the exit path. That path works on the controller stored at entry, not on one taken from the exiting collider, so a stray collider can end the rider's state while the snowboard is still inside. Entry reacts only to "Snowboard Collider", so exit should ignore every collider except that one. Matching the two filters keeps enter and exit paired.

In the per-frame check, once the guard on `_brirarioController.IsCollidingWithPlatform` passes, the loop looks for a dead character. It sets `isRemoving` and `placeInArray`, then hits `return`, which leaves the method before the removal that follows the loop. I'll change that to `break`. The removal then runs after iteration finishes, so I'm not changing the collection while looping over it. Only the first dead character is handled per call, which is fine since later calls catch the rest. I'll update the comment to match. Tests should check that a dead character leaves the list, and that a non-snowboard collider exiting does not trigger exit handling.